The dispatch engine is hard to read in a few places because local names don't say what they hold. In the cancel path, the set of printers to search is called `scopes`. In the dispatch loop, the correlation id passed to every log call is called `log`, which is easily confused with the `_log` logger field. The status filter for expired document links also spells out the full `System.Net` namespace for each status code. Please tidy these names so the code reads clearly, without changing behaviour.

In the cancel path, the engine builds a sequence from the colour and mono printer choices, drops nulls, and removes duplicates with ordinal comparison, so each spooler is searched once. That sequence is named `scopes`, but it holds printer names, and the loop variable over it is already `printer`. Renaming it to `printers` makes the collection and its element agree. Nothing else in that method depends on the name.

In `RunDispatchAsync`, a GUID string is created once before the retry loop and passed as the first argument to `_log.Info` and `_log.Warn` for the started, stale, completed and failed events. It ties those entries together for one dispatch, across attempts. Calling it `log` beside a field called `_log` makes calls like `_log.Info(log, ...)` look as if the logger is being passed to itself. `correlationId` says what the value is. Other log calls in the file create a fresh `Guid.NewGuid().ToString()` inline, and I am leaving them alone. The point here is only that the per-dispatch id is named for what it does. Before I rename, I need to check that nothing else in the method already uses `correlationId`. I also need to make sure I replace every use of `log` inside the loop, including any branch I don't touch directly, or the build will fail.

The catch filter on `ApiException` matches `BadRequest`, `Unauthorized` and `Forbidden` and then asks the API to reissue document URLs. It writes `System.Net.HttpStatusCode` in full three times, which pushes the condition onto extra lines. I want to use the short name `HttpStatusCode`. That only compiles if `System.Net` is already imported in this file, so I have to check the usings. If the import is missing, I either add it or keep the full name.

I also need to check that no other type named `HttpStatusCode` is in scope, for example from an HTTP client or API namespace. If one is, the short name becomes ambiguous or, worse, binds to the wrong enum. The pattern would then compare against different values without any obvious sign. The three statuses must stay exactly those three. I am not changing what the filter accepts, only how it is spelled.

I considered a wider cleanup, such as giving every `Guid.NewGuid().ToString()` log call a shared id or pulling the status check into a helper. That would change which log lines are grouped together, or move logic around. It doesn't fit a change meant to keep behaviour identical, so I am keeping this to renames and the shorter enum name.

No new tests are strictly needed, because every edit is a rename or a shorter spelling of the same type. The existing tests should still pass and are the main guard. If coverage is thin, one useful test checks that the started event and the completed or failed event of a single dispatch share the same first logging argument. Another checks that a 400, 401 or 403 on download still leads to a URL reissue. Together they confirm the renamed id is still threaded through and the status filter still binds to the intended enum.